The Mac standalone player build program has two misleading local names. In SetupPlayerBuild, the collected outputs sit in a variable named `p`, which reads like the lambda parameter `p` used nearby. In SetupSignedBundle, the bundle's files are called "variationFiles" though they are every registered output under DestinationPath. The names should say what the values hold, and behaviour should stay the same.

SetupPlayerBuild concatenates the base outputs with the preferences, icon, Info.plist, variation and Xcode project outputs. It materialises them with ToArray so they are all registered before signing, then appends SetupSignedBundle. The array sits in `p`. A few lines later, SetupSignedBundle filters m_Context.Backend.AllOutputFiles with a lambda whose parameter is also `p`. It names that result `variationFiles`, even though the filter is IsChildOf(DestinationPath), which covers the whole bundle and not only the variation folder. A separate `variationPath` in the same method makes the mislabel worse. I rename the array to `outputs` and the filtered set to `bundleFiles`. I keep the lambda's `p`, since in that short predicate it is clear.

This is a pure rename. The ToArray call and its ordering comment stay as they are, because materialising before SetupSignedBundle runs is what makes AllOutputFiles complete at that point. The arguments passed to MacOSCodeSignBundleInPlace.Setup do not change. Both variables are locals, so nothing else should need edits. No new test is needed. Existing build tests should show the signing step still takes every bundle output as an input.